SphereMover has a couple of small readability problems. The local in Awake is called lSplinePoint even though it holds a plain line point. In Update, a temporary only exists to pass a value straight to transform.position. Both should read cleanly, with no change in how the sphere moves or faces.

In Awake, SphereMover creates a GameObject named "SphereLinePoint" and attaches a NoLinePoint to it, but the local holding that object is called lSplinePoint. The name suggests a spline, and nothing else in the shown code uses splines, so it probably reads as a leftover and misleads anyone skimming. I'll rename it lLinePoint to match mLinePoint and the object's name. In Update, lPos is computed from mSkewTransform.localToWorldMatrix.MultiplyPoint(mLinePoint.pos) and then immediately assigned to transform.position. The temporary adds nothing, so I'll assign the result directly. I'll keep the comment about MultiplyVector and the FireSetForward call exactly as they are.

Both edits are local and purely cosmetic. The GameObject name string, the component flags, the translation by mSpeed * Time.deltaTime, and the skewed position and forward stay identical. A quick play-mode check that the sphere still follows the skewed path and faces along it is enough.